The routing view fails on a call that is accepted for a port and a user but has no station, meaning the station id is -1. No STATION node exists in that case, so the USER node cannot be attached, and the call's tree does not come out right. The user should hang directly below the port, and the station should hang below the Stp when there is no port. That way every call in the trace shows a usable route.

Right now the head of the tree is built as a chain of port, then station, then user. The STATION node is created only when ss > -1 and the record was not already linked. Even then it is linked to apDest without a check, and the PORT node apDest probably exists only when a port value was present. The USER node is always linked to scDest. So when the station id is -1, scDest is still null when the user arrives, and the user link breaks, presumably with a null reference.

I want to keep the chain but skip any node that is missing, linking each node to the nearest one above it that exists. The station links to apDest, or to stp if apDest is null. The user links to scDest, then apDest, then stp. I use null-coalescing with a cast to TraceAddress, not nested ifs, so the rule stays the same in both places. The comments need updating too. A test should feed call 40 with port 3, station -1 and user 4 through the routing display, then check that the node paths are the setup node, then PORT[3] below it, then USER[4] below the port.